The start date of an insurance card (`kaisiBi` on `cCashHokensyo`) takes a flag that chooses between the plain start date and the start of the internal billing period. Today the flag is optional and quietly falls back to False. A reader of a call site cannot tell which date it uses, and a forgotten argument gives the wrong period without any warning. Every use should have to state the choice, with no change in the dates that come out.

Today `kaisiBi(Optional is内部の請求用期間を使用する As Boolean = False)` is read in two forms. The summary string passes a bare `kaisiBi` to `__和暦YMD_MyDate内部用`. The copy routine does `.kaisiBi() = iOrgInstance.kaisiBi()`. Both rely on the hidden False. I want the parameter to be required and the property to be the class's `Default` member. Then an instance can be indexed directly by the flag, and callers have to say which date they mean. VB will not accept a `Default` property that has no required parameter, so dropping `Optional` is what makes `Default` possible. I could instead leave the optional flag and add a second named property for each meaning. That would keep the silent default the task wants gone and double the surface area.

In this class I pass False at the summary and at both sides of the copy, so the values do not change. The getter still branches on the flag, and per its comment the setter still writes only the internal date and ignores the flag. Every other caller in the project that calls `kaisiBi` with no argument will now fail to compile. Each needs a look to decide True or False, and most probably want False. `syuryoBi` keeps its current form. Tests should check that the summary text shows the same start date as before, and that a copy carries over the original's start date after the change exactly as before.